A weapon upgrade can be started while the server time is known and it lies days behind the device clock, so the upgrade also keeps a server due time. If the game is then restarted without server time, the rewarded-video fast delivery should halve the time left as counted on the local clock. Nothing checks this case today, so a regression that mixes the two clocks would go unnoticed.

When server time is available, an upgrade records a due time against it as well as against the local clock. In a new process that has no server time, only the local clock is meaningful. The fast delivery must therefore halve the local time left. If it halved a value based on the stale server due time, which is days behind this machine, the result would be far off. I want a test that builds exactly this state and does not rely on reasoning about the code paths.

The first run opens the arsenal with a server time of 8000 and stops the GetTimeStamp coroutines, so that time is not refreshed. It then starts the m60 accuracy upgrade through the UI and asserts DailyChallengeController.isSync before quitting. The second run reuses the same data directory and device profile but passes a server time of 0. It reads TimeUntilUpgradeDelivery before pressing FastDeliveryButton and checks the value after. I use a range of before/2 - 2 to before/2 + 1 rather than an exact match, because real seconds pass during the waits and rounding can move the value slightly.